The totals logic in the item lines form goes by two names. The event handler is called RecalculateTotals, but the code it and every other trigger call is named as if it only computes a net amount. The form also still uses the old names for the "adding a new document" edit mode and for the data helper's row lookup, which are being renamed across the project. The form should use one consistent totals name and the current shared names, with no change in behaviour: totals refresh on the same events, and the same audit rule applies in add mode.

Right now the form calls ComputeNetAmount from seven places. Deleting a grid row calls it straight after DeleteRow, and again after the audit row is added. It is also called after the rate and the quantity are made positive with Math.Abs, after the source and target lookups update their labels through descriptionResolver, and from the RecalculateTotals(object, EventArgs) handler. The delete path also checks editMode against DataHelper.EditMode.New so that a new document writes no deleted-line record. That member, and DataHelper.FindRow used elsewhere in the form, are probably being renamed to Add and FindRowIndex in the shared helper, so the form has to follow them or it stops compiling.

I want one name for "recompute the totals", and the handler already uses RecalculateTotals. A parameterless RecalculateTotals overload matches that existing name. All the callers point at it, and the handler simply forwards to it. Overload resolution separates the two by argument count, so the handler calling RecalculateTotals() reaches the parameterless method, not itself. I have to make sure that overload exists with the body that ComputeNetAmount has now. Picking a third name would keep the mismatch the task is about. The order of calls stays the same: in the delete path the recalculation still runs before the add-mode early return, so totals update even when no audit row follows.

Every other use of EditMode.New and FindRow in the project probably needs the same rename, and that still needs a check. Comments that say "New document" or "net amount" may read oddly afterwards and are worth tidying. Tests should cover a few cases. Deleting a line in add mode must update the totals and add no audit row. Deleting in an edit mode must add exactly one audit row and leave totals without the line. Negative rate or quantity values must become positive before the totals use them.